The plane–line intersection helper in MathfHelper makes every caller hand in an already initialised result variable by ref. The result is purely an output, so callers fill in placeholder Vector3.zero values just to satisfy the signature. The helper should instead take the result as a true output, and all call sites, including the gizmo adjustment code, should be updated to match.

In the gizmo code, both calls to MathfHelper.CalPlaneLineIntersectPoint pass crossPoint or crossPoint2 by ref. The first call is inside the loop over realSizePos and the second uses realSizePos[maxPosIndex]. Each result is checked through the bool return before Vector3.Distance reads it. The ref form says the helper may read the incoming value, which probably it does not. It also forces definite assignment. Since the helper's signature is switching to out, every caller has to change at the same moment, or the build breaks. That means these two calls here, the one computing itemPanelPoint, and the one computing cameraEndPos.

I could also drop the now-redundant Vector3.zero initialisers. But the keyword swap is the minimal change, and out accepts an initialised variable, so I leave them as they are. One edge case needs a look: what the helper writes when it returns false, which is probably the parallel-line case. With out it must assign something on every path. The itemPanelPoint and cameraEndPos callers ignore the bool and use the value anyway. So a test should pin down that the result on a false return is a defined value, and that the intersection is correct when the line does cross the plane.